Every time this login view is loaded with the Facebook option shown, it attaches another success handler to the Facebook button. After several opens, a single successful Facebook login closes the view and calls the stored callback several times. It should run exactly once per login.

Right now LoadView subscribes an anonymous lambda to _fbButton.FacebookCallback on each pass through the Facebook branch. Each new lambda is a new delegate instance, so they pile up on the button's event. On success every one of them calls Close() and then _callback. Because _callback is read when the handler runs, each copy invokes the latest callback, so the same action fires as many times as the view has been loaded with the Facebook option shown. An anonymous lambda can't be unsubscribed later, which is the root cause.

I'll move the handler body into a private method, FacebookLoggedIn(bool success), and before subscribing it I'll unsubscribe it with -=. Delegate equality for the same instance method on the same target makes the removal work, and it is a harmless no-op on the first load. The behaviour stays the same: close only on success, and call _callback only if it isn't null. A test should open the view several times, simulate one successful login, and assert that the callback runs once. It should also check that a failed login neither closes the view nor calls the callback.